In the SAB Powerlink ID assignment tool, automatic ID assignment goes ahead with any start ID. If there are too many drives for the range from that start ID up to 239, some drives get IDs outside 1 to 239. The same gap exists when a drive is set to an ID that another drive on the line already shows. In both cases the tool should refuse with a warning, as the ID dialog already does, and leave the drives unchanged.

Today btn_autoAssign_Click passes startId from nu_startId straight to IdAssignment.AutoAssign inside RunAndRescan. Nothing checks it against the number of drives on the line. With a start of 239 and two drives, numbering runs past 239. The ID dialog already has this check, but it is bound to its instance state (SelectedId, SelectedOrder). I would rather pull that loop out into a static EplSetIdDialog.CheckIds(firstId, count, step, usedIds) than write the 1 to 239 rule a second time. The dialog's own validation then calls it. Auto-assign calls it with step 1 and no used IDs, because every drive on the line gets renumbered. The per-drive ApplyId in DriveInstanceVis calls it with count 1 and the IDs its sibling controls show.

For auto-assign, the drive count has to come from DetermineNetworkTopology inside the line callback. If that call fails, I skip the check and let AutoAssign report the failure as before. The callback probably runs off the UI thread, so the warning goes through BeginInvoke. Returning false keeps the usual "Automatic ID assignment not complete." status. A test should start from 239 with two drives, then try setting both to 5 and applying all. It should confirm the status text and that both drives still read 239 after a rescan.